When the DNS cleanup/repair job in the maintenance window fails, for example because netsh or its batch file cannot run, the error is logged but the window's buttons stay disabled. The window becomes unusable until it is reopened. After a failure, the user should be able to click the buttons again.

The DNS cleanup handler probably disables the maintenance buttons while the job runs and turns them back on only on the success path. Its catch block only logs through logger.Error, giving the message and the inner exception. An exception from netsh or the .bat file therefore leaves soundButton1, 3, 4, 6 through 11 and 13 through 18 disabled. I will re-enable those same buttons inside the catch, right after the log call. I'm not moving the re-enable into a finally block, because I haven't checked whether the success path ends on something asynchronous that re-enables them later. Keeping the change to the failure path leaves success behaviour as it is. The list has to match the buttons the handler disables, so I still need to compare it against the disabling code.

A test should open the maintenance window and click soundButton7, where netsh or the batch file isn't available. The job then fails through its own catch, and the test asserts that another button, such as soundButton4, is enabled again.